In the login module, two methods track their outcome with a local boolean named only `flag`. One is the server-selection branch that decides whether to fall back to picking a server. The other is ChangeToTargetLoginState, which records whether a state change happened. The name says nothing about what it means, so the code is hard to read and easy to misread during maintenance. Give these locals meaningful names without changing behavior.

In the server-selection branch, `flag` starts as true. It is set to false only when auto-login with a selected role finds a matching server, assigns selectedLSInfo and calls LoginLS. If it is still true afterwards, the code goes on to choose a target server, possibly the default one. So the flag really means "use the fallback selection", and I'll call it `useFallback`. In ChangeToTargetLoginState, `flag` starts false and becomes true once a GameLoginModule is found in the current tick scene, just before ChangeState is called on it. If it is still false, a warning about the failed change is logged to file. `changed` describes that meaning directly.

I'm keeping this to a pure rename. The initial values, the spots that assign the variable, and the conditions it feeds (the `if (useFallback)` check and the `if (!changed)` check) keep the same polarity. I'm not flipping the sense of either variable, for example to `found`, because inverting the conditions risks a logic error in an otherwise no-op cleanup. Both are method-local, so nothing outside the method references them and no other file needs edits. The code only needs to compile. The behavior worth confirming by test is that auto-login with a matching server skips the fallback, and that a missing login module still logs the warning.